In the result screen class, the private field recording when the round result arrived is named `reveTime`. That name is unclear and reads like a typo, so anyone working on the ready-countdown logic has to guess what it means. Give it a name that clearly says it is the result's arrival time. Behaviour must stay exactly as it is.

In UIResult, the private long `reveTime` is set to DateTime.Now.Ticks together with `beforTime` when a result body comes in. Later, setResult subtracts it from the current ticks and divides by 10000000 to get the elapsed seconds. The wait is then 25 minus that elapsed count minus 1. A comment already explains that the field marks when the result arrived, so the name is the only unclear part. I'll rename it to `receiveTime` and update the assignment, the comment and the subtraction in setResult. This is a rename, not a rework of the countdown: the tick arithmetic, the 25-second constant and `beforTime` all stay as they are.

The field is private, so other classes can't read it directly. I should still search the class for any other use, such as reflection or serialized names, before calling the rename complete. Similar unclear-name cleanups are happening in nearby UI classes at the same time, so this fits that effort. There is no new logic to test. A quick check that the ready countdown still starts from the expected value after a result arrives is enough, and the build must still compile.